Saved progress, rank data and volume settings should be loaded exactly once, before any screen or the sound player reads or writes them. Today loading depends on callers, and loading the war data twice duplicates the ruined bases and cities list.

Right now the GameSave accessor only constructs the instance and returns it. Whether autoLoad and loadRankData run depends on whoever calls them, probably some screen. Other code can reach the instance before that, for example the sound player reading data.soundBGM and soundEFX, and would then see default values. There is also a second problem. The war loader appends each "_warBaseOrCityRuin" entry to basesAndCitiesRuin without clearing it first, so a second load repeats every ruin.

I'll load both the save and the rank data inside the accessor, right after the instance is built, so everything is loaded before the first reader. That is more dependable than hoping every entry point calls the loaders. I'll still clear basesAndCitiesRuin before filling it, so an explicit reload stays correct. I should check for any remaining explicit autoLoad or loadRankData calls that are now redundant. A test should load the war data twice and confirm the ruin count equals "_warTotalBasesAndCitiesRuin".